The purchase handler compares the coins bought against the first coin pack's size, but it names that pack with a hand-typed string. If the pack's product ID is ever renamed, this comparison silently drifts out of sync. The pack should come from the store's single source of product IDs.

After a virtual item is bought, the handler adds the pack's coins with AddCoins and AddCoinsOnShop. It then checks whether CenterManager.GameStore.coinsPurchaseStore is at least getCoinsItems for the first pack and, if so, sets removeAds to 561. The pack is named by the literal "coinspack_1", while the store assets probably define the same product ID as MuffinRushAssets.PACK_01_PRODUCT_ID. Keeping two spellings means a rename in the assets would make getCoinsItems look up a pack that no longer exists, and nothing would warn about it.

I'll pass the existing asset constant instead of adding a new constant here, so there is one definition. This is the same tidy-up going on elsewhere, such as Vector3.one and TimeSpan.Zero replacing spelled-out values. I still need to confirm that the constant's value is exactly "coinspack_1"; otherwise this changes behaviour. A test should check that getCoinsItems returns the same count for the constant as it did for the literal, and that the comparison keeps its >= meaning.